Office detection in GetOfficeVersion depends on looking up Excel, Word and PowerPoint by ProgID in the registry. When the program runs outside a normal Windows Office install, such as under Mono with the console test runner, that lookup probably gives nothing usable. Detection then never reaches the version check, or it fails while releasing the Word object. The program's startup and menus are now tested end to end in that setup, so this routine needs to behave predictably there. It should still report the installed Word version where Office exists.

Today GetOfficeVersion starts from n = 3. It calls Type.GetTypeFromProgID for "Excel.Application", "Word.Application" and "PowerPoint.Application". If all three resolve, it compares each type's ToString with the matching interop ApplicationClass name. Only then does it create Word through Activator.CreateInstance on the ProgID type, read wordApp.Version, quit without saving, and call Marshal.ReleaseComObject unconditionally. The whole path depends on the runtime resolving ProgIDs through the registry. Under Mono that probably does not happen in a useful way. ReleaseComObject also throws if it is handed something that is not a real COM object.

I will bind to the interop types directly with typeof(...ApplicationClass) and create Word from typeof(Microsoft.Office.Interop.Word.ApplicationClass). That class carries the COM class identity, so on Windows with Office it still starts Word through COM. It also avoids asking the runtime for a ProgID lookup it may not support. I keep the existing shape of the checks. I accept that with typeof they can no longer be false, since the type is always there and its name always matches. So whether Office is actually present is now decided at CreateInstance. Whether every caller copes with an exception from there needs a look. I will also guard the release with Marshal.IsComObject, so a non-COM object is not passed to ReleaseComObject.

Quit is still called through the _Application interface with saveFormat false, as before. The version mapping that starts at "12.0" stays as it is. Elsewhere the test harness is moving to a console runner under xvfb. The program's communication and timing server threads need marking as background so the process can end. A test should pin down two things. On Windows with Office, the returned value still follows Word's version. Where Office is absent, the failure is well defined rather than coming from the release step.